The test scenes put the depot's data script, TankUnity.DepotUIDataUpdate, straight on the MainUI object. In the game that data sits beside the main screen's panel, so it keeps running when the panel goes off and on around the research screen. The garage scene should match that layout. Then the strengthen-guide test runs the main screen the way the game does, with research opening and closing.

Right now the garage scene's depot summary adds DepotUIDataUpdate to Cam + "/MainUI" and links its m_TankInfoSimple there. The other scenes (the VIP scene and the report lines) are moving that script to a DepotData child of MainUI, next to MainUIPanel, where the lobby setup already adds it. I want the garage helper to use the same path, Cam + "/MainUI/DepotData", for both the add and the link, so all the scenes agree.

In the strengthen-guide test the main screen also needs TankUnity.MainUI's mBase pointed at MainUIPanel. That way research opening and closing hides and shows the panel while the data object stays active. So after adding research, parts and strength, I'll call AddDepotSummary and link mBase before AddGuide. Linking mBase to MainUI itself would switch off the data script along with the panel, and that is the situation this test should rule out. The test should show that step 9 still starts when the strengthen screen closes, with the summary alive across the panel toggling. Other callers of AddDepotSummary probably still need a look to make sure nothing there relies on the old path.